When the stash menu opens on its storage tab, the storage page does not list what is actually in storage. The player therefore has no way to see the stored objects or how many of each there are, and cannot take one out to place on the map. Opening the storage tab should show one entry per stored object with its count. Tapping an entry should close the menu and bring one of that object onto the map for placement.

Right now, selecting a tab only toggles each "Tab{name}" toggle and sets the matching "Page{name}" page active or inactive. Nothing fills the storage page, so it shows only whatever was authored in the prefab. I want to rebuild the page every time the Storage tab is selected. The page keeps its first child as a hidden template cell. I destroy every other child, counting down from the last index to index 1 so that index 0 survives. Then I instantiate one copy of the template per entry in StorageController.Instance.GetEnumerable(), which yields profile id to count pairs. Each copy is named after the profile id, so tests can address it as PageStorage/13101. It is activated, and its child Text is set to the count. I lay cells out from a template rather than building them in code because designers keep control of the look and the object map already resolves the page.

The guards matter. If the object map or page is missing, or the page has no children, I simply return. The click listener captures profileId in a local so each lambda keeps its own id. It calls Close() before StorageController.Instance.OpenItem(profileId). A test should take the chair out through the buffet's stash menu and then check three things: the object exists in the FROM_STORAGE state, storage is empty, and placing it sends StoredPlaced. To support dragging and confirming placement, EditObject's buttons and map object drags need handling too.